The water ribbon command factory repeats the same redundant type casts throughout: every access to the parent form's application model is wrapped in an explicit cast to the interface it probably already has, and the layout command casts the form model through object before casting it to the graphical base type. This clutters long one-line constructor calls, hides what each command actually depends on, and makes the file harder to review. I want these expressions reduced to their plain form, with every ribbon command built exactly as before: same actions, keys, tooltips, images and product-specific help.

Today the factory reaches the application model in six places: the help command and the import database command switch on `Description.HmiProduct`, and the customer table, bubble generator, import results and CONNECT HDF export commands call `GetActionFactory<T>()` to fetch their action. In every one of these, `base.ParentFormUIModel.ApplicationModel` is first cast to `IApplicationModel`. Separately, `CreateLayoutCommand` casts `base.ParentFormUIModel` to `object` and then to `GraphicalParentFormUIModelBase` before reading `LayoutController.DrawingToolManager`. None of these casts changes what the code does. They only lengthen lines that are already very long, and they suggest a type mismatch that probably isn't there.

The `IApplicationModel` casts can only be dropped if the declared type of `ApplicationModel` exposes `Description` and `GetActionFactory<T>()` directly. That means either it is `IApplicationModel`, or it derives from it in a way that brings those members along. Before I edit anything I need to check that declaration. There is one trap. If either member were an explicit interface implementation on a concrete type, removing the cast would stop the code compiling, or worse, bind the call to a different member with the same name. If `GetActionFactory<T>` turns out to be an extension method on `IApplicationModel`, it still resolves on the uncast expression through the implicit reference conversion, so that case is fine.

For the layout command I am not removing the cast to `GraphicalParentFormUIModelBase`. The code needs that type to reach `LayoutController`. I only remove the detour through `object`. A direct explicit cast works when the static type of `ParentFormUIModel` and the graphical base class are related by inheritance or by an interface. Routing through `object` hides that relationship. If the two types were actually unrelated, the direct cast would fail to compile, so the build will show whether this simplification holds. At runtime both forms do the same thing: a model that is not a `GraphicalParentFormUIModelBase` still throws an invalid cast exception. I am leaving that behaviour as it is.

I considered adding a private helper property that returns the application model already typed. That would shorten the lines further. But it would add a new member for something the compiler already gives me, and it would hide where the model comes from. Removing the casts in place keeps every call site readable on its own. It also keeps this change a pure cleanup with no new surface.

Edge cases are limited. In `CreateImportResultsCommand` the action factory lookup sits inside a lambda, so it runs when the command executes and not when the command is created. Dropping the cast does not change that deferred evaluation. In the other three action commands the lookup still happens once, at creation time, as their comments say. The two `HmiProduct` switches keep the same cases and results, including `CreateImportDatabaseCommand`, where several products share a branch. No other file needs to change, because nothing outside this factory depends on the casts.

For verification, a successful build is the main proof that the simplified expressions resolve to the same members. Beyond that, a test should show that the help command is still the correct product-specific type for WaterGEMS and WaterCAD. It should also check that the customer table, bubble generator, import results and CONNECT HDF export commands still carry the same actions and keys, and that the layout command still uses the graphical model's drawing tool manager.